The MainWindowTests test class doesn't build: the fields that save `ECGFormHelper.ShowMessage` and `OpenTarget` are declared twice. On top of that, `Dispose` restores both hooks twice. The class should compile and restore each hook exactly once, so that later tests see the real message box again.

The class declares the readonly fields `showMessage` and `openTarget` twice, each time with the same initializer that captures `ECGFormHelper.ShowMessage` and `ECGFormHelper.OpenTarget`. A duplicate member name is a compile error, so the whole test project fails to build. `Dispose` also assigns both delegates back before deleting the temp directory, and then assigns them again after the comment that explains the restore. The two copies look like an accidental double merge of the same edit.

I keep one field declaration and drop the other. I keep the restore that sits under the comment, after `form.Dispose()` and the directory cleanup, because the comment documents why it happens. Restoring once or twice has the same effect, so behavior does not change. What actually needs to pass is a test that runs after MainWindowTests and reads prompts through the real message box, which only works if the hooks are restored.